When a channel's JSON has no Output Configuration object, or its Output Configuration has no TestDataType, reading the test data type, amplitude or constant value fails. It should fall back to a constant signal with zero amplitude and zero constant, as it already does when only the inner values are missing. Older or hand-trimmed files need to load cleanly.

Right now GetTestDataType indexes straight through channelJsonToken[OutputConfiguration][TestDataType][CurrentValue]. Its own comment says that a missing outer object fails on the next indexer instead of yielding null. Only a missing CurrentValue reaches the null check and the Constant fallback. GetAmplitudeValue and GetConstantValue chain the same way through OutputConfiguration. So a channel token with no Output Configuration never gets the 0.0 default those methods intend. I'll switch each step after the first to null-conditional indexing, so every missing level lands in the existing null branch. That is better than adding separate presence checks or try/catch, because the fallbacks already live in one place. The stale comment gets rewritten to match.

The tests should pin down both outer gaps. An empty Output Configuration object must give Constant from GetTestDataType. A completely empty JObject must give Constant, 0 amplitude and 0 constant. These sit beside the existing "bare" assertions.